Menu helpers in MenuOptionHelpers can only be called as static functions, with the controller passed as an argument. Views and other code that hold a menu controller should be able to call these helpers directly on that controller. That reads more naturally and keeps call sites short.

MenuOptionHelpers is already a static class. Its GetMenuOptions and two GetMenuOption overloads each take the controller as their only parameter: either an IMenuController or an IColumnedMenuController. All three already handle a null controller with the ?. operator, so GetMenuOptions falls back to an empty sequence and the columned GetMenuOption returns null. I want these to be extension methods, so I only add `this` to the first parameter. The bodies stay as they are, and existing static calls keep compiling.

Null tolerance becomes more important now, because calling an extension method on a null receiver is legal and should still return empty or null rather than throw. There is one edge case to check. A class that implements both IMenuController and IColumnedMenuController would make `controller.GetMenuOption()` ambiguous, so those call sites need a look. Interfaces derived from IMenuController, like ISidebarMenuController, should pick the helpers up automatically. A test should call each helper in extension form, both on a real controller and on a null one.